In the Rotate script, the StarDustScene instance created when a level's constellation is set up sits in a local variable with the generic name `component`. The setup reads poorly. Give it a descriptive name so readers can tell what it is. Behaviour must stay exactly the same.

In the level-setup branch of Rotate, a new GameObject gets a StarDustScene added. The result goes into a local called `component`. That local then gets matForLines assigned, and GetPointsForLevel is called with the CurrentPicture preference, followed by DrawStars and ConnectStarsOnTheScene. `component` says nothing about the object's role, and it looks too much like Unity's own Component API. The fix is to rename it to `starDustScene`, which matches the type. Its sibling local is already called `stars`, so I keep that name. I leave the colLines alpha handling alone.

This is a pure rename inside one block. I need to update every use of the local, and I also need to confirm that no other `starDustScene` is in scope there, so the new name shadows nothing. StarDustScene's addStars is getting the same treatment, with text1 and text2 becoming pointsAndFov and points. No test needs a new assertion. The level should still load and draw its stars and lines exactly as before.